ContentTypeHeader no longer builds against the reworked MIME header base class. That class now takes the header name through its constructor and exposes the name, the parameter dictionary and the encoded value as properties rather than methods. Code elsewhere also needs to create content-type headers directly, for example `new ContentTypeHeader(value)` when building an envelope part. I want the class to compile against the new base. It should be constructible with no value, which should mean text just as a part without a content type does. It should also be constructible from a raw header string, or from a media type plus subtype.

ContentTypeHeader keeps its main type and subtype in `_mainType` and `_subType`. Everything else, the charset and the header value included, lives in the parameter dictionary from the base class. It currently reaches that dictionary through `Parameters()` and `SetParameters(...)`. It stores the extracted comment with `SetEncodedValue(...)` and writes its own name in ToString with `Name()`. The base class has moved to properties, and its constructor now wants the header name, so this class needs both fixes before it compiles.

The accessor changes are mechanical. Every `Parameters()` becomes `Parameters`, `SetParameters(new StringDictionary())` becomes an assignment to `Parameters`, `SetEncodedValue(...)` becomes an assignment to `EncodedValue`, and `Name()` becomes `Name`. The behaviour around them stays as it is. SetMediaType still clears the dictionary for each known type and sets a default charset for text. The parser still swaps in a fresh dictionary only after both type parts are read. Duplicate parameters still end the parse through the catch. The same rewrite is needed in the other header subclasses, such as ReleaseVersion and SettingsStore, and in codec code that reads `Value` and `Parameters`.

For construction, every constructor passes the same content-type name resource to the base, because the name is fixed for this header. I could make callers build an empty header and then call SetValue or SetMediaType themselves. But the envelope code wants a single expression, and an empty header with a null `_mainType` would throw in GetMediaType on `ToLower`. So the parameterless constructor calls SetMediaType with Text, which sets the main type, clears parameters and applies the default charset. That matches the usual rule that an untyped part is text. It does not touch the subtype, so I need to check what `_subType` holds then and how ToString renders it. The string constructor hands the value to SetValue. That probably routes into the parsing override, but I should confirm it. The media-type constructor calls SetMediaType before SetSubtype, because SetMediaType wipes the parameters and the subtype should be set afterwards.

There are some edge cases. A malformed string passed to the string constructor is swallowed by the parser's catch. If it fails before the dictionary is replaced, the header keeps whatever dictionary the base starts with. That might be null, in which case the Charset getter would throw. ToString already guards against a null dictionary. A media type outside the switch in SetMediaType changes nothing, so the two-argument constructor would leave `_mainType` null, with the same GetMediaType failure as above. I will leave those paths as they are, but they are worth a look.

Elsewhere, headers are now made by the page cache factory from a name and then given a value. That probably relies on parameterless constructors across the header types, which is why CaptionedItem, SettingsStore and ReleaseVersion gain them as well. I need to check that the factory maps the content-type name to this class.

Tests should pin down three things. A default-constructed header reports Text and carries the default charset parameter. A header built from a string like a multipart type with parameters yields the expected main type, subtype and lowercased parameter keys. A header built from a media type and subtype reports that media type with an empty parameter set, except for the text charset. ToString should start with the header name and separator, and changing the media type should still discard parameters, including the stored header value.